Field labels show the required marker for the wrong columns. Optional, nullable fields are flagged as required, while genuinely NotNull fields go unmarked. Users can't tell which inputs they must fill in. Required markers should appear on NotNull columns, except where the NotNull flag came only from a type change, and on primary key columns.

Right now `control.Label.Required` is computed as the negation of "NotNull and not NotNullTypeChanged", ORed with `IsPrimaryKey`. So a nullable column, or one whose NotNull flag came from a type change, gets marked required. A real NotNull column gets no marker unless it is a primary key. The comment above the assignment describes that inverted rule too, so the logic and its explanation are consistently wrong. The fix is to drop the leading negation and keep the grouping as it is. Then the marker shows when the column is NotNull and the flag did not come from a type change, or when it is a primary key. The comment also needs rewriting to match.

I'll leave the `DataProps.GetProps` lookups and their bool casts alone. They probably always return a bool for these props, but that's worth a check. A test should cover the combinations that change under the fix, with the primary key false in each:
- A nullable column is not marked.
- A NotNull column with no type change is marked.
- A NotNull column whose flag came from a type change is not marked.

A primary key column should always be marked, whatever the other two flags say.